The CPLEX 12.4 expression visitor decides whether an expression is a constant or a term by casting it and comparing the result to null. That comparison runs through the expression types' equality operators, not a plain null test, so the dispatch can fail or behave wrongly. The visitor should recognise constants and terms reliably, in the same way as the CPLEX 12.6 visitor.

In three places the visitor branches the same way: the top-level visit, the loop that builds sums into `lastAdded`, and the helper that wraps a result in `_cplex.Prod(factor, …)`. Each one checks `ITimes` first, then tests `exp as ConstantExpression != null` and `exp as Term != null`. `ConstantExpression` and `Term` are modelling types, and their `==` and `!=` are probably overloaded to build model expressions or constraints, or will be in this round of changes. If so, `!= null` calls that overload instead of comparing references. It can then fail to compile, throw on a null operand, or return something other than a true null check. Any of these breaks the dispatch to `VisitConstant` and `VisitTerm`.

I'm replacing each of these tests with `!object.Equals(x, null)`, which skips the operator overloads. This matches the edit being made in the 12.6 visitor, so both solvers stay alike. A type-pattern `is` check would also avoid the operators, but keeping the existing cast-and-compare form is the smaller change. One point: for a non-null instance, `object.Equals` returns false without calling the instance's `Equals(null)`. Any `Equals` override on these types therefore does not need a look for how it handles null. Tests should check that constants, terms and products with a factor each reach the right visit method, and that an expression of some other type still falls through past these branches.